When the main form's settings grid runs under Mono, building a row whose value is a button cell (the "btn" attribute) throws. That stops the grid from loading on Mono. Button rows should load and work there, and Windows should keep the popup look.

Right now, when the first comma-separated field of a row's attribute string is "btn", the code creates a DataGridViewButtonCell and sets its FlatStyle to FlatStyle.Popup. Only then does it attach the tag and the combo-derived value. On Mono, assigning Popup to a button cell throws, and Mono's button cell does not keep a flat style anyway. So the whole grid fill fails at that point. The cell's flat style is purely cosmetic, so the simplest fix is to skip that assignment when the code is running on Mono. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. I could catch the exception instead, but that would hide other failures and pay for an exception on every button row.

On .NET the behaviour stays the same. The Tag and Value assignments stay as they are on both runtimes. The row-header painting in another file also needs a Mono fallback for the empty inherited font and colour, and that is being handled alongside this. A test on Mono should load a table with "btn" rows and check that each cell has the expected Tag and value. On .NET it should check that FlatStyle is still Popup.